On the order confirmation page, the payment status text can fail or come out wrong depending on the server or browser culture. The order date string is in month-day-year form with dashes, and it should be read the same way in every locale, so today's orders are recognized reliably.

GetPaymentStatusText decides whether the order was placed today by running Convert.ToDateTime on orderDate and comparing its Date with DateTime.Now.Date. Convert.ToDateTime uses the current culture. The orderDate string is probably built elsewhere in the "MM-dd-yyyy" format, which I should confirm. In a culture that expects day before month, a date like 03-04-2024 is read as 3 April instead of 4 March. Dates with a day above 12 throw a FormatException. Either way the isToday check and the status text chosen per SelectedpaymentType are unreliable.

I'll use DateTime.ParseExact with "MM-dd-yyyy" and CultureInfo.InvariantCulture, adding the System.Globalization using, so the string is read only one way. I'm not choosing a culture-specific parse, because that would still depend on locale. One edge case: if orderDate is ever set in a different format, ParseExact will throw, so the place that builds it still needs a look. A test should run under a day-first culture like en-GB and check that today's date in "MM-dd-yyyy" gives isToday true, and that a day above 12 doesn't throw.